In PinstripeBats.Shoot, the spawned bullet sits in a terse local named `bt`, which says nothing about what it is. The name should say that it is a bat, matching the pencil-tossing attack's move to a descriptive name. Behaviour must not change.

Shoot plays the shoot sound on the reverb bus and spawns a MoveAhead bullet from batPrefab at entity.GlobalPosition + bpos. It aims that bullet at the soul plus an offset that swings up to 55 units above and below over time, scaled by .5f. It adds a constant leftward acceleration of .05f and resets cd to a random 27 to 45. All of this reads fine, except that the local is `bt`, and that short name makes the commented lines harder to follow. The comments already talk about "bats", so renaming the local to `bat` lines the code up with its own prose.

This is a pure rename of a method-local variable. No field, parameter or other member shares the name, so nothing outside Shoot is affected. The pencil-tossing attack has already made the same move, turning `mv` into `pencil`. I leave the cast, the spawn offset and every numeric constant exactly as they are. There is no new behaviour to pin down in a test. At most, a build confirms that every use of the old name was updated.